Importing a hand-picked set of mailbox files into a brand-new project through the "import selected files" dialog has no automated coverage. We need confidence that the flow behaves as users expect. They step past the first page, untick files they don't want, type a new project name and confirm. The result should be a new project under that name, registered with the project manager, containing only the ticked files, with the dialog reporting exactly those. A regression here silently drops or over-imports mail. Separately, the missing-folder finder test should not leave stray folders behind.

The existing tests already drive dialogs with the ShowAndDo helper and locate controls with Find, so I can cover ImportSelectedFilesDialog the same way. I open it with ShowDialog(null, files), press buttonNext, untick one row in the listViewFiles inside importFilesControl1, fill textBoxNewProject and press buttonOK. The dialog raises ProjectAdded and FileAdded. Capturing both gives a direct check of what it claims to have done. I then compare that with the actual state of ProjectManager.Instance and the project's contents via ForEachInAllFiles.

Creating a project touches the persisted projects file. That file lives under ApplicationData, which Mono resolves from XDG_CONFIG_HOME. If ProjectManager.Instance.Projects is still null, I point XDG_CONFIG_HOME at a temp folder before calling LoadProjects, so the test never writes into a real user configuration. If another test has already loaded projects, I leave that state alone. The singleton is shared, so the project name gets a short Guid suffix to avoid colliding with anything already there. At the end I call RemoveProject on the new project's Uid and delete the temp directory.

The two mbox files have identical minimal content, so the only difference between them is the checkbox. The assertions should pin down several things. The result is DialogResult.OK. The added project carries the typed name. The manager holds exactly that instance, checked with Assert.Same rather than merely an equal name. FileAdded fired only for the kept file. The project's own file list contains only the kept file. Checking both the event and the project contents catches either side drifting from the other.

While here, MailFilesFinderRefusesMissingFolder builds its missing path from TempFolder(). That helper probably creates a real directory on each call, and nothing in the test removes it. A non-existent path made from Path.GetTempPath plus a fresh Guid still exercises the ArgumentException and its Localizer message prefix, and probably creates nothing on disk. No production code needs to change for either test.